The pet event's main page doesn't show the pet's artworks. Players need an album on that page with one tile for each intimacy level that unlocks an artwork. A tile is claimed once the player's level reaches its level. Tapping a claimed tile should open the artwork, so players can see what their intimacy progress earns.

Today the event main page's RefreshInfo only fills in the intimacy level and the gift count. The settings have nothing that ties an event to its pet, and an intimacy level records no artwork it unlocks. So I read a pet id on the event setting, and a cg id and cg type on each level. Levels with an empty cg id are skipped. The page then builds one EventAlbumBox per artwork level in a grid. The tile gets the level's own type when the player's level is at or above that level, and UnClaimedCgOrSpine otherwise. I rebuild the grid inside RefreshInfo, not once on open, so it updates after each popup closes, the same as the labels. If the event or its pet can't be found, I leave the grid alone.

The existing EventAlbumPanel shows nothing for a Spine scene whose bundle is missing. I make it fall back to a resource load so the scene still appears. The test opens the pet event through the holiday page. It should pin down the tile types: one CG, then two unclaimed. It should also check that the first tile carries pet 1002, and that clicking it opens the panel with the "01" texture active.